The loop that walks the primary key columns uses an enumerator named `ienem`, which is cryptic and looks like a typo. It should get a descriptive name so readers can tell at a glance what it iterates over. Behaviour must stay exactly the same.

The method takes an enumerator from `primaryKeycols.GetEnumerator()`. It then loops with `MoveNext()` and casts each `Current` to `XmlNode`, skipping nulls. The variable is named `ienem`, which says nothing about its contents. It reads like a misspelled "ienum". This block also tracks `keyConstName` and `newKey` for the NEW-mode rename, so it is already dense, and a clear name for the primary key iterator helps. I'll rename it to `primaryKeyEnum`.

I could rewrite the loop as a `foreach` over `primaryKeycols`. That would change the structure, though, and the later body may rely on the explicit enumerator or on `nd` being assigned outside the loop. Keeping the `while` loop with only a rename carries no behavioural risk. The variable is local, so the declaration, the `MoveNext` call and the `Current` access are the only uses to update. Nothing else in the shown code references the old name. No new test is needed beyond the existing primary key save paths still passing.